Status reports from background encryption/decryption and hot-sync jobs arrive on the worker's thread. The handlers then update progress bars and labels on the main form directly, which can throw cross-thread exceptions or leave the UI inconsistent. Progress and completion reports from these jobs should update the form reliably, whatever thread raises them.

Two handlers touch form controls directly. UpdateProgressEncrypt receives Encypt_DecryptItem status and shows or hides pgEncryption and lblEncrypt. UpadteHotsyncUpdate toggles Label9 and HotSyncProgressBar according to SyncStatus. Probably both are wired to events that the running jobs raise from their own threads. WinForms controls may only be touched on the thread that created them, so these calls can fail or behave erratically.

The simplest fix is for each handler to check Me.InvokeRequired at its start. If a marshal is needed, the handler calls itself through Me.Invoke with the delegate type that already matches its signature, updateStatusEncrypt or UpdateStatus, passes the same arguments, and then exits. Marshaling inside the handler keeps every subscriber correct without touching the workers. I use Invoke and not BeginInvoke so that the worker waits and status reports stay in order. The risk is a deadlock if the UI thread is ever blocked waiting on that worker, and that still needs a look. Invoke can also throw if the form is already disposed when a late report arrives. A test should raise both handlers from a background thread and check that the controls change without any exception.